The GstarCAD host has no commands for the smart standards feature. A user cannot open the standards overview or one category's page (common, fine chemicals, industry and trade, petrochemical, pharmaceutical, coal chemical). Nor can they initialize the rule library or check the rule library and project standard status from the command line. These commands should be available in GstarCAD. They should follow the naming the host already uses: a GstarCAD-prefixed name plus the shared BRIBEVO_ name, so that BRIBEVO_STANDARD, BRIBEVO_RULELIB_INIT and the rest behave the same across the supported CAD hosts.

The GstarCAD command class now ends with the security commands. Each entry there carries two CommandMethod attributes, a BRIBEVO_GCAD_ name and a plain BRIBEVO_ name, and delegates in one line to a service hanging off GcadCadPluginApplication. ShowProtectionSummary, for example, calls GcadCadPluginApplication.Security. Nothing here reaches the standards feature. The Bribevo.Core.Standards namespace holds the category enum and the rule manager back end, but a GstarCAD user has no command to reach them.

I am wiring the GstarCAD host to the standards feature that is being added alongside it. The AutoCAD and ZWCAD command classes get the same set of commands. AutoCAD registers only the plain BRIBEVO_ names. ZWCAD pairs each with a BRIBEVO_ZW_ alias. For GstarCAD I mirror the ZWCAD shape with BRIBEVO_GCAD_ aliases, which matches how every existing command in this file is declared.

The commands are ShowStandardsOverview, six category commands, InitializeRuleLibrary, ShowRuleLibraryStatus and ShowProjectStandardStatus. Each forwards to GcadCadPluginApplication.Standards. The six categories are Common, FineChem, IndustryTrade, Petrochem, Pharma and CoalChem, and each category command passes its SmartStandardCategory value to ShowCategory. That is why the file needs a using for Bribevo.Core.Standards. Overview is a member of that same enum. The rule manager treats it specially, excluding it when it lists every category's manual clause file for the overview document list. Still, I keep a dedicated ShowOverview command rather than a ShowCategory(Overview) variant, to match the other hosts. I keep the handlers as thin one-line delegations. Any logic placed here would drift between the three host files.

Other things have to exist for this to compile and run. GcadCadPluginApplication needs a Standards property, and it must expose ShowOverview, ShowCategory, InitializeRuleLibrary, ShowRuleLibraryStatus and ShowProjectStandardStatus. I still need to confirm that property is added and initialized before any command can fire. The method names I pick must also not collide with existing ones in this class. The plain BRIBEVO_ names are registered in more than one host project. That is already the pattern here, since the security commands do the same, so I am not introducing a new conflict as long as only one host loads per CAD session.

A test should check that every one of the ten commands carries both its BRIBEVO_GCAD_ and BRIBEVO_ names. It should also check that each category command maps to the right enum value, because swapping FineChem and Petrochem would compile silently. A reflection check that compares the plain command names across the AutoCAD, ZWCAD and GstarCAD classes would catch a host falling out of step.